The product search form's returned-value fields have misspelled names with a stray trailing "e": searched_groupe, searched_nisugatae, searched_zaiko_suryoue and searched_tekisei_zaiko_suryoue. Callers have to copy those typos to read the selected product. The names should be corrected so the field list reads consistently and is easy to use.

Right now the syohin_kensaku form fills a set of public string fields from the current grid row when a product is picked. Four of them carry a trailing "e" that the others lack: searched_zaiko_suryoue, searched_tekisei_zaiko_suryoue, searched_groupe and searched_nisugatae. searched_genka, searched_syohin_code and the rest are spelled normally. This calling form reads those fields after the search closes. It passes group and nisugata into code_sentaku and writes the quantities into txt_zaiko_suryou and txt_tekisei_zaiko_suryou.

These are plain public fields, so I rename them outright. I won't keep aliases; a property wrapper just for old names would add noise. Every reference has to move at the same time, or the build breaks. That means the declarations, both row-selection handlers in the search form, and this consumer. Other forms that open syohin_kensaku probably read the same fields too, and I still need to search the project for them. While I'm in there I'll also correct the txt_user_sercarch_jyouken control name, and the designer file must follow. The check that matters is that the project compiles and that picking a row still fills all of these boxes.